Tutorial runs in the 3_Core HUD do not work. Peck's dialogs hide the bar of the step they describe. The mode bars' arrows cannot serve as arrow templates. Tap buttons also take taps meant for the den under the HUD. Make the tutorial playable, with taps reaching the den outside the buttons themselves.

Right now the scene setup calls the bug, furniture and store popup builders, but nothing prepares the tutorial's popups. TapButton also gives every button a 200 by 60 box collider. That is far wider than an icon, so taps meant for the den that the HUD looks over land on the button instead. I'll call TutorialPopups next to the other popup builders, before AdsSDK and the placeholder fill. It makes Tutorial_Dialog and Tutorial_Dialog_No_Ok stop hiding the UI, and gives each mode bar's arrow the renderers the tutorial needs.

I'll shrink the default box to 60 by 50, roughly an icon. A button that really needs a wider target can set its own size after TapButton returns. The collections button already does this with 100 by 60. Popups that show over others, like the HTML share page, get the same hidesUI treatment. The close and screenshot buttons move so they stay clear of each other. A test should check that a tap just beside a button reaches the den, and that each tutorial step's bar stays visible under its dialog.